When the program runs under Mono, typing a new value into a grid cell is not treated as a change. On the land use page, changing a unit amount does not recalculate the lot acreage that depends on it. A value typed over a default is not highlighted as overridden. The edit may not reach tblLandUse either. On Windows the same edits work. Typed edits should behave the same on both platforms. The defaults test should also exercise the path a real user takes, not update the table with SQL, so this regression cannot come back unnoticed.

The grid's validating handler decides whether an edit counts by reading dgrid.IsCurrentCellDirty into DirtyCheck before anything commits. Everything at the end of the handler runs only if that flag was set on entry. That includes comparing against the stored value, recalculating dependent defaults and marking overrides. Under Mono the grid never reports its current cell as dirty, so a user's typed value is silently ignored there. The defaults test never caught this because it changed LandUseUnitAmount with a direct update query and then called RecalcAllDefaults, bypassing the grid entirely.

I want to keep the Windows path untouched. So I only add a fallback when DirtyCheck is false, the grid is still in edit mode, and the formatted value being validated differs from the cell's current formatted value. In that case I put the edited value into the cell myself and set DirtyCheck to True, so the rest of the handler proceeds as it would on Windows. Both sides go through DbValueToString, so null or DBNull against an empty string does not look like a change. Combo box cells need care because their formatted value is display text, not the underlying value. For those I go through ParseFormattedValue with the inherited style. Other cells take e.FormattedValue directly. Whether that plain assignment converts correctly for numeric columns probably holds, but it still needs a look against the later commit.

I could try to get dirtiness from CurrentCellDirtyStateChanged or force CommitEdit earlier. But if Mono never marks the cell dirty, that event is probably just as unreliable. The validating event is the one place that reliably sees the edited text. Comparing formatted values there is a direct test of "the user changed something". Requiring edit mode keeps programmatic assignments and plain navigation from being counted. On Windows, where DirtyCheck is already true, the new condition is never reached.

The test should drive the grid like a user. I'll add a small helper that focuses the grid, makes the target cell current and begins editing. It then sets the editing control's text, moves to another cell in the same row to trigger validation, and pumps events. The test needs to be on the LandUse page before the edits, so ChangeToSubModule moves up front. RecalcAllDefaults is followed by ReloadPage so the grid reflects the recalculated tables.

The test should pin down several things. Typing 24 as the unit amount shows 7.68 acres in LotAcreage; that is 24 dwelling units times 0.32. Typing 99 over the default turns the cell's back color yellow. With LotAcreage current, Button170 restores 7.68. Leaving for ProjectCharacteristics persists "24=7.68" in tblLandUse. Doubles are compared to six places so float noise does not fail the test.

While I'm there, the seeding checks get sharper. The old assertion only required some phase name to exist. The new checks cover these cases:
- each land use gets its fleet mix row with an LDA share of 0.556;
- the Demolition phase exists, with its three equipment types, unit amounts and eight usage hours;
- tblTripsAndVMT derives 7.5 worker trips from six pieces of equipment at 1.25 each, with a trip length of 10.8;
- tblDemolition holds the Demolition phase.

These fix the expected defaults so a later regression in recalculation shows up precisely.